This control refers to the shared titled panel through an Italian alias, PanelTitolato, even though the real type is App.Panels.TitledPanel. The mismatch makes the code harder to search and read. References should use the panel's actual English name, and behaviour must stay exactly the same.

At the top of the file a using directive maps the alias PanelTitolato onto App.Panels.TitledPanel. The alias appears in two places: the type of the pnlContenitore field and the constructor call inside InitializeComponent, which passes components. Because the alias adds a second name for one type, a search for TitledPanel finds this control only at the using directive. It also sits oddly beside the designer code. I plan to rename the alias itself to TitledPanel and update both uses. I am keeping an alias instead of importing the whole App.Panels namespace because that would bring in every type from it. Some of those types could collide with DevExpress or Praticus names that this file already imports.

The type, the field name and the constructor argument all stay the same, so the generated layout and the runtime behaviour do not change. The field keeps the name pnlContenitore, so any other reference to it still compiles. I still need to check whether any other file in this partial class, such as a designer file, uses PanelTitolato, because the alias is scoped to this file only. A build that succeeds is the main check. A quick check that the control still opens in the designer and at runtime would confirm that nothing moved.